Two problems with file-signature checks in FileMagic. MP4 files are accepted only if their first box is exactly 24 bytes, so valid MP4s with other box sizes are rejected. Checking a byte array against an extension that isn't in the signature list returns true instead of false, unlike the stream overload. Both should give correct answers.

The MP4 entry in the header table expects the bytes 00 00 00 18 followed by "fty", and its mask is all FF. Those first four bytes are the big-endian size of the first box, so a file whose ftyp box is 0x20 bytes fails the check. The fix is to set the mask byte for position three to 0x00, so that byte is ignored and the three leading zeros and the "fty" bytes still must match. Matching on the whole size range would need a different mechanism, and masking the one byte that varies fits the existing table.

In the byte-array VerifyHeader, an unknown extension probably yields a header with null Bytes. Then `bytes.Length < header.Bytes?.Length` compares against null and is false, and the loop runs zero times, so the method returns true. I'll return false when Bytes is null, as the stream overload does. Tests should cover ".xyz" returning false and an MP4 with a 0x20 box size returning true.